The code that turns the camera's offset from its focus into pitch (zy) and yaw (xz) reads the same rotation's Euler angles several times. It should compute them once and produce exactly the same angles, including negative pitch when the camera is below the focus.

Right now the method builds a rotation with Quaternion.FromToRotation(Vector3.back, v) and keeps it in a local. It then reads rotation.eulerAngles once for the comparison with 180, again for whichever branch of the ternary runs, and a third time for the yaw. Each eulerAngles access converts the quaternion to Euler angles again, and the repeated member chains make the pitch-folding line hard to read. The quaternion is never used for anything except those angles.

I'll drop the quaternion local and keep only the Vector3 of Euler angles, computed once. zy and xz will then come from that one vector. The logic stays exactly the same: x above 180 becomes x minus 360, so a camera below the focus gets a negative pitch, and y passes through as xz. The conversion is deterministic, so the values cannot change. A test should check that a camera above the focus gives a positive zy, one below gives a negative zy, and xz matches the yaw for several offsets.